The debug menu's Load button restores a save on top of whatever state is already running instead of replacing it. Loading after playing can leave stale values or duplicate objects, such as a second Player. Loading should give back exactly the saved game, and a test should cover the save-then-load round trip.

Right now the Load button's listener in DebugMenu only calls GameState.LoadGame(). Whatever state is current before loading (items, shinies, spawned objects) is not cleared first. The loaded data lands on a dirty world, which probably leaves wrong values or duplicated scene objects behind. The smallest fix is to call CurrentGameState.ResetGame() just before LoadGame() in that same delegate. I could make LoadGame reset internally, but other callers may rely on its current behaviour, and that still needs a look. Keeping the reset in the button handler limits the change to the debug flow.

The existing menu test already saves after adding 4 Tasty Fish, healing and adding experience. I'll extend it and rename it to cover loading. It sets shinies to 1 as a sentinel, then clicks Button-Load and lets two frames pass. It asserts shinies comes back as 10000, Tasty Fish count is 4, and exactly one Transform named "Player" exists, so a duplicated player would fail the test.